Loading a save slot, the level data, the options file or the game stats rebuilds whatever types the binary file names. A file swapped in from elsewhere can make the game build objects that have nothing to do with our save data. Loading should accept only the game's own saved types, lists of them, strings and primitives, and refuse anything else with a SerializationException before that object is built. A failed or refused load must also leave no file handle open, so the slot can still be overwritten or deleted afterwards.

Every load path in SaveMaster creates a plain BinaryFormatter and calls Deserialize on a FileStream opened with File.Open. The load paths are the player data and object list, the map sector list and level settings, the options file, the game stats, and the peek at a slot's difficulty in GetDifficultyFromSavedLevelData. The formatter resolves whatever type names the stream carries. Nothing limits them to what we expect, so the casts to PlayerStatistics, List<SavedMapSectorInfo> and the others only run after the foreign object already exists.

The streams have a second problem. They are opened as plain locals and closed with an explicit Close() after deserializing, or in some methods not closed at all. If Deserialize throws, the handle stays open until the finalizer runs. On some platforms that keeps the save file locked, so the next save into that slot can fail. The save methods have the same pattern on File.Create.

For the type check, I'll attach a SerializationBinder to every formatter that reads. I won't validate after the fact, because a check on the result comes too late. The binder is the point where BinaryFormatter asks which Type to build, so refusing there stops construction. The rule is: types from our own assembly, primitives, string, arrays of allowed types, and List<> whose arguments are all allowed. Anything else throws SerializationException. The multiplayer packet reader needs the same rule, so one shared class in the LanriTo namespace, OwnTypesBinder, serves both, and SaveMaster refers to it fully qualified. The save-side formatters don't need the binder because they only write our own objects.

For the streams, I'll turn each FileStream local into a using declaration, on both the read and the write side, so an exception from Deserialize or Serialize still disposes it. The existing Close() calls can stay. Closing and then disposing a FileStream is harmless, and keeping them avoids touching the rest of each method. Using declarations need C# 8, so I still need to confirm the project's language version accepts them.

The edge cases are in the data itself. Any field of a saved class whose type lives outside our assembly and isn't a primitive, string or List would now be refused. Examples would be a Dictionary, a DateTime, or a serializable struct from UnityEngine. That would break loading of existing saves, so I need to check the field types of PlayerStatistics, SavedMapSectorInfo, SavedLevelDataSettings, SavedOptionsSettings and SavedGameStats before relying on this. Enums defined in our assembly pass. A refused file now surfaces as a SerializationException from the load methods, including GetDifficultyFromSavedLevelData. Callers such as the slot menu probably should catch that and treat the slot as unreadable rather than crash; that still needs a look.

The test should keep the existing round trip working: a normal save is detected, slot 1 is in use, and its difficulty reads back as "Legend". Then it should write a Hashtable with an unbound formatter into slot 2's savedLevelData.binary and assert that GetDifficultyFromSavedLevelData(2) throws SerializationException. That pins down that the check runs on this path and refuses a framework type that is not in the allowed set. The test should also assert that no errors were logged, so the rejection doesn't go through Unity's error output.